On a customer's Account tab, editing the account details and saving goes through, but the page still shows the old values. The card keeps the previous company name, city and so on. Opening Edit again fills the form with the pre-save values, so a second save quietly sends the old data back and undoes the first edit. After a successful save, the card and the next Edit form should both show what was just saved.

Today the success branch of the account-info save calls SetCustomerToEditToOriginalValues and then ResetEditContext. That rebuilds CustomerToEdit from Customer, and Customer has never been touched. So the edit buffer is thrown away and replaced with the old data. The card renders from Customer, so it goes stale. The next Edit copies the same stale Customer into the form, and that is how old values get sent back on a second save.

The fix I want is to copy CustomerToEdit into Customer before the existing reset, but only when the response is a success. I'll do it field by field, mirroring the reverse copy: company name, address lines, city, state, country, zip, tax id, the name parts, email and phone. I'll use new string copies, like the reverse copy already does, so the two objects never share references. I could re-fetch the customer from the API or use the PATCH response body instead. Copying locally needs no extra request, and it keeps to the pattern the component already follows.

The existing component test only changes the company name, found through a generic input selector. I'll target inputs by name (CustomerToEdit.CompanyName and CustomerToEdit.City) and change two fields. The test should confirm the Ok dialog and then check that the card text contains both new values. It should also reopen Edit and check that both inputs hold the saved values. It should run for both answers to the retry question, which keeps the retryFailedProviderCustomersFromCompanyInfo assertion in place.